When a saved report or configuration workbook is opened in the reports viewer, it shows its own ribbon alongside the main window's ribbon. The workbook's commands, such as Import To Design, should appear on the main window's ribbon and follow the selected sheet tab. This avoids duplicate toolbars and keeps the commands consistent.

This test opens each report through ReportsViewerUserControl.Instance.AddDocument, selects the named sheet and cell C2, and switches the form to tab page 1. It then clicks btnImportToDesign by reaching into the WorkbookViewerUserControl's own ribbon field. Once the workbook's ribbon is hidden and its items move onto the main window's ribbon, that private button is no longer what a user clicks. The test should instead find the item on form.Ribbon. I reuse ChartWindowTests.descendants to walk the ribbon, collect the ToolStrip items, and pick the single one whose text is "Import To Design". Single also checks that the command shows up exactly once, so a duplicate entry would fail the test.

Because the ribbon follows the picked sheet tab, and a configuration workbook opens on its settings sheet, I first select Worksheets[1] and then the target sheet. That forces a real change of sheet, so the ribbon update runs even when the target is the sheet already open. The test then checks that the entry selectors in EntriesAndExitsUserControl are filled in, the same as before. The viewer's own code still needs the matching work: hiding its ribbon, merging its items into the main ribbon, and refreshing them when the sheet changes.